The DPM database extractor's Autofac integration now lives under the VELMELIN.OLDDPM namespace, not VELMELIN.RTK.DPM. The WebAPI service container setup still imports the old namespace, so it no longer resolves. The services should build and register the extractor again.

This file's usings include VELMELIN.RTK.DPM.Model.Extractor.DpmDb.AutofacIntegration, which brings in the Autofac module or extension methods that register the DPM DB extractor. That namespace has moved to VELMELIN.OLDDPM.Model.Extractor.DpmDb.AutofacIntegration, so the old using breaks compilation wherever the container is built. The fix is to point the using at the new namespace. I'm not adding an alias or a type-forwarding shim, because the rest of the services are moving to the OLDDPM name too. The other RTK usings for FilingIndicatorRepository, the XBRL import/export and ReportRepository stay as they are.

Several sibling container setups also use the extractor registration: the VisualExcel export, DPL export, import, validation and BFT services. Each of them needs the same OLDDPM using, and the BFT service's ContextColumnMappingHelper usage probably picks it up from there too. I also need to check whether anything else still refers to the old RTK.DPM extractor namespace. A container resolution test should confirm that the extractor-dependent services still resolve after registration.